When a room is re-entered, its crawler enemy should be back at the spot where the world placed it. Right now a crawler that has moved does not reliably return there on reset. That leaves enemies drifting between visits instead of starting over where the level put them.

The existing enemy test gets a crawler moving, checks that the barnacle fires and the spike fish turns at walls, and then checks damage. It never looks at what happens when a crawler's room is entered again. A crawler walks along surfaces, so after some frames its box is somewhere else. Resetting should put it back at the position it got from SetWorldRectangle. My guess is that ResetPosition today either leaves the crawler where it is or uses a location that is not the one the world assigned. I'll confirm that in the crawler code before I touch it.

For the fix, the crawler should keep the top-left it was given when its world rectangle is set, and ResetPosition should restore that exact point. It should not recompute a position from the tile grid or wherever the crawler happens to be. Any movement state it carries, such as direction or which surface it is stuck to, probably needs resetting as well; I still need to check that.

The test sets the world rectangle from the current box, runs ten frames, resets, and asserts the box's top-left is within one unit of the placed point. The tolerance allows for float drift.